The merchant shop tests do not go through the game the player plays. They open the shop by inventing a console: a loose entity whose building is just a bare merchant holding a sell buffer, with a hand-made add-on config and controller. Nothing about how a merchant actually arrives or takes a market slot is checked. The shop should be reached through a played base-camp game instead: the day's merchant ship is landed from the pad's console, and the merchant takes the slot of a market the player builds from the build menu. The test HUD should stop offering the invented console.

Today `Hud.Interact<T>` fakes a building console from scratch. It creates a `BuildingAddOnConfig` and sets its `m_buildingConsoleType` through reflection. It makes an add-on entity with a `Parent` pointing at whatever entity it was given and a shared `ConfigComponent`. It then puts a `BuildingAddOnController` on a new GameObject and inits it. Finally it adds the executor, wires its `m_controller`, and starts the interaction with a default argument. The `Finished` flag follows the executor's `OnFinished` event. The instance `Close(window)` waits on that flag, and `Dispose` destroys the consoles it tracked in `m_consoles`.

The only use of this is the merchant shop test, and there the "building" is a bare entity with a `SellItemComponent` buffer. That checks the shop window against data the real game never produces the same way. It skips how a merchant lands, waits and takes a market slot. A bug in that path would pass unnoticed. The direct `MartketMerchantHelper` buy test has the same weakness.

I want to replace both with one played base-camp test. In it, the merchant ship is landed from the pad's console, the merchant steps out and waits, and then it takes the slot of a market the player builds from the commerce category. Once that exists, nothing calls `Interact<T>`. So I remove it instead of keeping a second, synthetic route that could drift from the real one. `Finished`, the instance `Close` overload, `m_consoles` and their cleanup in `Dispose` go with it. The usings that only served them go too: the building, add-on, entities, transforms and ECS-common namespaces, and the `Object` alias. The static `Close(UIModalWindow, Func<bool>)` stays, because a played test knows which interaction opened the window and can pass its own finished check. I fold the two doc comments into one that describes that overload.

For the slot to work in a real game, `MarketPlaceSlotTagComponent` becomes an `IConfigComponentData`. That way the market's slot tag probably arrives with the building's config rather than needing to be added by hand. That change sits outside this class. Whatever else it touches in how config components are applied still needs a look.

The new test should pin several things. The merchant only appears once the ship is landed from the pad's console. It waits until a market exists and then occupies that market's slot. The shop it opens lists its offers, and a purchase moves money and warehouse stock. The window then closes with the interaction reported finished, and the played game's log stays clean.